Under Mono, every request to the user-space HTTP API fails when the host process has loaded an assembly whose types can't be read, for example one built on WPF. The API's controllers are all in its own assembly, so requests should be served no matter what else is loaded into the process.

The self-hosted server builds an HttpSelfHostConfiguration with its routes, clears the XML formatter's media types and raises the message size. It leaves controller discovery to Web API's default services. The default assemblies resolver hands every assembly in the AppDomain to controller type resolution, which reads each assembly's types. Under Mono, a WPF-based assembly loaded in the same process throws while its types are read, so controller selection fails and every request errors. Catching that failure per assembly would mean replacing the type resolver, which is more code and still scans assemblies we never need.

Because all the controllers sit next to UserSpaceAPIServer, I'll register a small IAssembliesResolver through config.Services.Replace that returns only that one assembly. This breaks if controllers are ever moved to another assembly, so I'll say so in its doc comment. A test should host the server in a process that also loads an assembly whose types can't be read, and check that a normal API call still succeeds.